Exporting a specular geometry of D8Sce writes it out as D8SciSce, so re-importing the file gives D8SciSce, not the geometry that was exported. An exported D8Sce should come back as D8Sce. Round trips of this geometry through import/export then preserve the user's measurement setup instead of silently changing it.

Today the extension that converts SpecularGeometryTypeEnum to ImportExportGeometryType maps D8Sce to ImportExportGeometryType.D8SciSce. On the way back, ToSpecularGeometryType turns D8SciSce into SpecularGeometryType.D8SciSce. So a D8Sce geometry comes back as something else after a round trip. The comment in ToSpecularGeometryType admits this, and the class summary says only that the two directions are not inverses. The cause is the wrong target on that one export arm. The fix is to map D8Sce to ImportExportGeometryType.D8Sce, which ToSpecularGeometryType probably already maps back to SpecularGeometryType.D8Sce; I should check that arm. I won't touch the import side, because other files may depend on how it reads D8SciSce.

D8 and D8SciSce still throw on export, InvalidOperationException and NotImplementedException respectively. The directions are still not fully inverse. The summary should name these two as the real asymmetry, and the comment about D8Sce becomes stale and should go. A test in DomainRuleTests should check that D8Sce exports as ImportExportGeometryType.D8Sce and that converting it back yields SpecularGeometryType.D8Sce.